The layout code in this Visio org-chart add-in passes a bare 65 as the flags argument to BoundingBox on shapes and selections. The same literal recurs in several layout classes, and nothing says what it means. Readers have to look up Visio's bounding-box constants to learn which extents are measured. The calls should state their intent by name, with the measured bounds staying exactly as they are today.

In this file, three places set a short to 65 and pass it to BoundingBox. One measures a single shape when its extents are needed. One measures the selection in _setBoundsFromSelection to set the block width and the other bounds. One measures the key-and-assistants selection to compute _dx_KeyAndAsstsBlockFromKeyLeft. Another layout class does the same in _calculateBounds. The value is correct but opaque.

The project already has a ShapeSheetWrapper namespace, and its ShapeVertices enum has a VisBoundingExtents member. I'll import that namespace and cast the member to short at each call site. A private const in each class is the alternative, but it would repeat the definition in every class. I am relying on VisBoundingExtents being equal to 65, so I'll confirm the enum's underlying value before relying on it. The cast to short matters because BoundingBox takes a short flags parameter.

While I'm in these files, I'll tidy two related spots. In the other layout file, the literal 32767 passed to GetTreeFromPositionShape becomes short.MaxValue. In the column layout, the (int) cast on ColumnCt inside Math.Min goes away, which is probably fine if ColumnCt converts implicitly to int. That needs checking.

None of this should change behaviour. A useful test is a layout run on a sample chart that checks the computed block bounds and offsets come out the same as before.